When a room is entered, for example when an analyst starts their own broadcast, the main window does not switch to that room's view. The left side menu should load the entered room and highlight the market button. An HD broadcast should open the video room and a text broadcast the plain room. The same menu also sits inside the navigation menu window, and that copy must not react as well, or the room would load twice.

The left side menu already has a handler, OnRequestEnterRoom. It marshals onto the dispatcher, calls HomeViewModel.LoadingView with ViewType.Room, and switches to MarketButton. Nothing in the Loaded/Unloaded pair hooks it to BroadcastInfo.RequestEnterRoomHandler, and Unloaded is empty, so entering a room never reaches the view. I will subscribe in LeftSideMenu_OnLoaded, right after HomeViewModel is taken from the Shell's DataContext, and detach in LeftSideMenu_OnUnloaded. The event is on a singleton, so a handler left attached would keep the control alive and fire after it is gone. Removing a handler that was never added is harmless, so Unloaded can detach unconditionally. The event is raised on the notice thread, and the existing BeginInvoke already covers that. I will also drop usings that look unused; the build will confirm.

Subscribing in the constructor or unconditionally in Loaded would hook every instance. The NavigationMenuWindow copy would then load the room a second time into the same shell view model. So I only subscribe when Window.GetWindow(this) is the Shell, which is reliable at Loaded time. The view type follows TopbarWindow.IsHDBroadcast: VideoRoom for HD, Room otherwise, because BroadcastInfo says the views, not the request, choose between HD and text. A test should pin down four things: one enter-room event loads the room exactly once from the Shell's menu, the HD flag selects VideoRoom, the navigation-window copy stays quiet, and an unloaded menu no longer reacts.